The update tool's target-type codes are hard to follow. The Taurus identifiers are written as opaque decimal numbers, and the "unknown" state is initialized with bare zeros instead of the named constant. This makes the detection logic easy to misread. The code should make these values self-explanatory without changing behavior.

Today TAURUS_CE is 151 and TAURUS_MOBILE is 38656. In decimal these look unrelated. In hex they are 0x97 and 0x9700, so the mobile code is the CE code shifted one byte left. Writing them as hex literals keeps the exact values and shows that link, which is probably how the codes are laid out wherever they come from. Separately, tempType, iConnectState and the local type in CheckImage all start at a literal 0. That 0 means the same thing as UNKNOW_TARGET, which already exists and equals 0. Using the constant states the intent: nothing has been detected yet.

This is a readability-only change. 0x97 equals 151, 0x9700 equals 38656, and UNKNOW_TARGET equals 0, so every comparison and assignment behaves as before. I'm keeping the misspelled UNKNOW_TARGET name rather than renaming it, because other code in the file probably references it. There is nothing new to test. Existing detection paths should yield identical results, and a quick check that the constants keep their numeric values is enough.